After a network error, reloading the login scene still shows "Network Error". The error should clear once the scene loads again. From the card game, "exit" and the "horse" button should take the user to a screen where they can go on playing.

Today the login test clears the failure by hand: it sets loginID.networkError to null after checking the error. That probably means the error lives in state that outlives the scene. A fresh load of scene 0 then shows the old message again. I would rather have the login scene reset its error text when it loads. A test that patches the field only hides the fault a user would see. So the test should load scene 0 a second time, run a frame and expect an empty errorText. Where the state gets cleared, and whether anything else reads it, still needs a look.

The second need is navigation from the card game. After typing id 1002 and entering "card", "exit" should land on build index 2. The test then types 1002 into idField again, so that scene must offer idField. The "horse" button should make "horse" the active scene. The test should pin both results by build index and scene name. It should also show that a second login works after exit, so no stale state blocks it.